The music queue misbehaves around interrupts and delays. When an interrupt is stopped and resumed, the queued track can play twice because it stays in the queue after being promoted. If nothing was queued, resuming can error instead of staying silent. Queuing a track while the next one is still waiting out its delay can start a second queue runner. Each queued track should play once, an empty queue should stay silent, and a late-queued track should play after the waiting one.

When a step finishes, ProcessQueue stops the track and copies slot 1 into slot 0. It never clears slot 1, and an old comment admits the same track then sits in both slots until the queue advances again. So after an interrupt resumes, or when the current track ends, the queue probably picks that track up a second time. ProcessQueue also calls PlayTrack on _trackQueue[0] without checking it, so resuming with nothing queued reaches PlayTrack with null. The other trap is that QueueMusic and PlayQueued start a new ProcessQueue whenever _musicTrack.isPlaying is false. That check is also false while a step is waiting out its delay, so two coroutines end up running against the same slots.

I'll clear slot 1 after promoting it, and ProcessQueue will exit right away when slot 0 is null. Before starting a new coroutine, QueueMusic and PlayQueued will dispose any existing _musicQueued subscription, so only one ProcessQueue ever runs. Adding another guard flag would be more fragile than this, since the subscription already represents the runner. Replacing a runner that is waiting out a delay should still play the waiting track; the test needs to confirm that. The tests should cover several things: resuming with an empty queue plays nothing and logs no exceptions, a resumed track plays once and then stops, and a third track queued during the second's delay plays after the second rather than alongside it.